On a GPImageWrapper, calling SetCallback a second time has no real effect: the first callback stays in place and keeps being called during processing. A later SetCallback should replace the earlier callback, so that callers can change or cancel progress handling on an existing image.

Today SetCallback creates an UnmanagedCallbackHolder only when cbh is null. Every later call sends that same first holder's callback and pointer to the library, so the new delegate and parameter are silently dropped. The fix is to build a fresh holder on every call. I should not dispose the old holder before the library accepts the new one, because that would leave the library pointing at a freed holder if the SetCallback task fails. So I keep the previous holder, send the new one, and on Ok dispose the previous. If the result is not Ok, I dispose the new holder and restore the previous one, which the library should still be using. Clear still disposes whatever holder is current.

The test sets a stop-early callback and then a counting one that returns true. It should check that the second SetCallback returns Ok, that LoadFromFile now returns Ok instead of UserAbort, and that the counting callback ran at least once.